The extension methods for reading and setting a symbol's color keep their own layer-walking rules, which differ from what the symbology panes do. They should behave like SymbolUtil. The polygon symbol tests must then check the hatch line color and the outline color directly, not through GetColor.

Right now GetColor on a polygon symbol returns the color of its first color-bearing layer. The test leans on that rule in two places. For the crossed fill it expects the green hatch color from GetColor. For the hollow symbol, whose only layer is the outline stroke, it expects SetOutlineColor's blue to come back from GetColor. I am moving SetColor to SymbolUtil.ApplySymbolColor with the outline flag false, and GetOutlineColor to SymbolUtil.GetColor with the flag true. After that, the polygon's plain color probably no longer means "any layer that has a color", so a hollow symbol's outline or a hatch's line may not come back through GetColor. Those two assertions would then test an old rule, not the feature.

So the test should read each color where it actually lives. For the crossed fill, that is the first CIMHatchFill's LineSymbol, whose own GetColor should still give green. For the hollow symbol, it is GetOutlineColor, which must return blue after SetOutlineColor. The rotation check and the single-layer check still pin the structure of each symbol, so only the color assertions change.